Memory slots in the Tatra data log code are named differently from the other instrument families. The combined all-memories slot and the first real memory carry one set of names here, while Roxo calls the combined slot `Undefined`. Firmware parameter lookups also need an explicit `(int)` cast on every `ParamIdentifier`. Both make the code harder to read and invite mistakes.

The Tatra tinnitus data log memory should use the shared memory type names and pass parameter identifiers directly. Its behaviour must not change: the all-memories level is still a weighted mean over the real memories, and validity is still decided per memory.

This class handles the tinnitus stimulus level for one data log memory. The slot marked `MemoryType.ALL` holds no reading of its own. During loading it averages the other memories, looping from `MemoryType.MEMORY_A` for as long as `(int)memoryType` is below `m_parentDataLog.NumberOfMemories`. The validity getter runs the same loop, casting each memory to `TatraDataLogMemoryV3`. Real memories instead read `AVERAGE_TINNITUS_COUNTER` and `TONFCURRENTSETTINGS` from `DataLogMemoryBlock`, and `AI_THDL` from `ASIC_COMMON_MEMORY`. Every one of those calls to `ParamExists` and `GetParamValue` casts the `ParamIdentifier` to int first.

The shared memory type enum now uses one vocabulary across families: `AllMemories` for the combined slot and `Memory1` for the first real memory. Roxo's `Undefined` case becomes `AllMemories`, and the Tatra data log builds its global slot as `MemoryType.AllMemories`. The firmware APIs also seem to accept a `ParamIdentifier` directly now, since the sibling data log already drops the casts for the stream time parameters. So the old names and the casts here are leftovers.

I could keep the old member names as aliases. That would leave two spellings for one slot, which is the confusion this is meant to end, so I'll rename at each use instead. Likewise I'll drop the casts rather than leave them in and depend on whichever int overload remains. Passing the enum directly lets the compiler reject a mismatched identifier. I'm not touching the averaging arithmetic, the counter extraction or the `AI_THDL` lookup that takes `iTinnitusStimulusLevel` as the third argument. This is purely about names and types.

The main risk is the loop bound. Both loops assume the first real memory is the first enum value and that the real memories follow it in order, compared against `NumberOfMemories` as ints. The existing comment says exactly that. I need to confirm that `Memory1` keeps that position and value. If the combined slot now sits at zero or between real memories, the loops would skip a memory or include the combined one.

A second thing to check is the saved form. The version 1 memory class reads its values back from XML, and the summary for the version 1 class describes the combined slot as `AllMemories`, `INVALID` in version 4. If memory types are written by name, older saved logs may need mapping. I'll also check that `ParamExists` and `GetParamValue` have overloads taking the identifier, with the memory type ID, the index, and both the `0` and variable third argument. Any other callers in the Tatra datalog using the old names will need the same treatment.

Tests should pin down behaviour, not names. One should check that the combined slot's level is still the weighted mean of exactly the real memories. Another should check that its validity is true when any real memory is valid with tinnitus enabled, and that the no-instrument case still just needs any memory to be valid. A third should check that a memory without the `AVERAGE_TINNITUS_COUNTER` parameter still reports no average. If serialization is affected, a round trip of a saved log containing the combined slot is worth adding as well.